The method named LeastCommonDenominator does not compute a least common denominator. It runs Euclid's algorithm and returns the greatest common divisor: for 12 and 18 it returns 6. Its own comment admits this. Anyone reading a call site is misled, and the name invites misuse.

The public method should be called GreatestCommonDivisor, with matching documentation. Nearby code should be tidied at the same time, including inconsistent parameter and local names, redundant casts and a misleading array name, so the code reads honestly. What it returns must not change.

Today LeastCommonDenominator takes an int numerator Vnum and a uint denominator vDen. It makes the numerator non-negative and treats a zero denominator as 1. It then loops with the remainder until the remainder is zero and returns the last divisor. That is the greatest common divisor, as the comment in the body says. So the fault is the name and the doc text, not the arithmetic. I want to rename the method and fix the summary and returns text. I also want to shorten the in-body comment so it only describes Euclid's algorithm. The worked 12/18 example stays because it is still accurate.

While I'm here I'll bring the names into line with the file's convention. The parameter becomes vNum and the locals become lNum and lDen instead of Unum and Uden. The cast (int)Vnum on a value that is already int is pointless, so it goes. I'm deliberately keeping the (int)vDen round trip in the denominator line. This is a rename, and I don't want to change how large uint denominators convert. Negating int.MinValue behaves exactly as it did before. In the rational formatter, ldenominator is wrapped in a uint cast that seems redundant, since vDen is probably already uint. That needs a quick check against the signature before I drop it. Further down, the array from splitting on commas is called hasComma, which reads like a bool. It holds the modifier strings, so ssModifiers fits better.

Renaming a public static method breaks every caller. I need to search the project for LeastCommonDenominator and update each call site, and anything outside the project that binds to the old name would need the same. There is a related tidy-up in the TIFF string reader. It collapses a chain of temporaries that rewinds the stream position into a single compound subtraction, and it drops a redundant cast on the 1024 default. The arithmetic there must stay the same.

Tests should pin the behaviour so the rename is provably neutral:
- GreatestCommonDivisor(12, 18) returns 6.
- A negative numerator gives the same result as its absolute value.
- A zero denominator yields 1.
- A zero numerator returns the denominator.
- The formatter's output for a few fractions, such as -7/2, stays identical.
- For ReadString, a non-fixed-length read leaves the stream positioned just past the terminator, or at the string's end when no terminator is found, exactly as before.